The protocol parameter classes are cluttered with casts that do nothing. Almost every call to C1Packet.ConvertNumberToString wraps its first argument in an explicit (Decimal) cast. Some calls, such as the one for the VoIP TxLEVEL gain, already pass the field bare, so the style is inconsistent. Literal zeros and sub-block numbers are also cast to Byte, UInt32 or ushort where the compiler converts them anyway. I want these redundant casts gone across the generated classes, so the code is easier to read and review. The bytes produced on the wire must not change at all.

Today each GetEPACommandPayload builds its payload field by field, in parameter-number order. Numeric fields go through C1Packet.ConvertNumberToString, which takes the value, its MaxParameterSize as width, and the digit count from the field's ToString().Length. In this gating block every numeric field is first cast with (Decimal): the group, none, mode, chairman, PA adapt, ambient adapt and level, off attenuation, gate ratio, hold time and decay rate. STATUS is appended as a plain string. Elsewhere the same pattern shows up in several other places: SetDefaultValues assigns (Byte)0 and (UInt32)0, GetEPAPayloadLength starts from (UInt32)0, and the macro builders compare subBlockNumber against (UInt16)10 or (ushort)24.

None of these casts changes what the code does. The VoIP TxLEVEL class already calls ConvertNumberToString with GAIN, MAX_GAIN and MIN_GAIN uncast, and that compiles. So the first parameter probably accepts Decimal, and the integral field types convert to it implicitly. An implicit integral-to-decimal conversion is exact, the same as the explicit one. For the literals, a constant 0 fits in Byte and UInt32 and converts implicitly. In an equality test a ushort is promoted to int, so comparing it with 24 or 10 gives the same result as comparing with a cast literal. The casts are noise, and they make the uncast calls look like they might be mistakes.

I am removing only the casts and leaving everything else in place. The width and digit-count arguments stay as they are, and so does the field order, which the comment says must match SetEPACommandPayload and GetEPAPayloadLength. The string fields still use PadRight and (int) casts on their sizes. Those casts are needed, because MaxParameterSize is probably unsigned and PadRight takes an int, so they stay. I could instead add overloads of ConvertNumberToString for each integral type. That would mean more code for no gain, and it could change which method overload resolution picks.

The risk is in the types, and I will check each one before dropping a cast. If any field passed to ConvertNumberToString is a float or double, removing (Decimal) will not compile, because there is no implicit conversion from those types. I also need to check whether C1Packet has overloads of ConvertNumberToString. If it does, a bare byte or UInt32 argument might now bind to a different overload than the decimal one, and the output could change silently. For this gating block I expect every field to be integral, so dropping the cast should be exact, but I'll confirm the declarations. The ToString().Length argument is still computed on the uncast field, so the digit count does not change.

The same cleanup belongs in every class with this pattern, not just this one. That includes the admin session timeout, the fan speed, the Avahi and Calranex enable flags, the AEC reference boost gain, the filter type and enable, and the TxLEVEL mute. That way the style becomes consistent across the protocol classes. The other cast patterns can be handled in the same pass: literal defaults, len initialisers and sub-block comparisons.

A successful build catches most mistakes, but it would not catch a change in overload binding. So a test should build payloads for representative values and compare them byte for byte with the current output. For this block that means each gating field at zero, at a small value and at the largest value its width allows, with STATUS empty. It should also check that GetEPAPayloadLength is unchanged and that SetEPACommandPayload still reads the payload back to the same field values.